Several MonoBehaviour scripts use placeholder or cryptic local variable names. In the light-line visualiser's `Update`, the spectrum buffer is called `temp`, each node's horizontal offset is `temp_i`, and the value read from the mixer's "volume" parameter is `test_float`. The same problem shows up in the volume slider, in the track-switching coroutine, and in the per-character text fade. These names make the audio-reactive drawing and the UI code harder to read and review. The variables should get names that say what they hold, and runtime behaviour must stay exactly the same.

Right now `Update` allocates a 256-float array, fills it with `GetSpectrumData` using a rectangular window, and then loops over `total_line_nodes`. For each node it takes the spectrum sample and negates it on even indices. It zeroes the value when `muted` is set, clamps it to between 0 and 0.2, and places the left and left-background line renderers. It then takes the absolute value, negates it on odd indices, and places the right-side renderers scaled by `right_side_division`. After the loop it reads the mixer's "volume" float into a local. Nothing is broken here. The problem is that `temp`, `temp_i` and `test_float` say nothing about what they hold, and `temp_i` gets reassigned several times, which makes the data flow hard to follow.

I'll rename the array to `spectrum`, the per-node value to `node_x` (it is always the basis of the x coordinate passed to `SetPosition`), and the mixer read to `mixer_volume`. I'm keeping this a pure rename. I won't restructure the sign flips or split the value into separate left and right variables, even though the reuse suggests that, because any such change risks altering the drawn shape. The order of negate, clamp, abs and negate has to stay exactly as it is, with each step just taking the new name. I still need to check that the mixer value is used further down in the muted-transition block, so that every reference follows the rename.

The same cleanup applies to the other scripts. In the volume slider, `leftl` and `rightl` become `left_limit` and `right_limit`, which also lets me drop their comments. In the track-switching coroutine the album index and container get clearer names. In the text fade, `wordIndex` becomes `letter_index`, since that loop actually walks over characters. No test can meaningfully check a rename, so my check is that the project compiles and that the visualiser, slider, cover switching and text fade look and behave the same in play mode.